The time clock's selectable-items page and the new time clock tab are still not registered, so the landing page cannot open its new-clock tab and the picker for activities, entry types and projects is unreachable. Both should be wired up so users can start a clock entry from the landing page.

Today the DI initializer registers the other time clock view models as singletons: entries filter, entries, landing page and time entry details. ITimeClockSelectableItemsPageViewModel and INewTimeClockViewModel sit inside an #if NOT_YET_COMPILED block, so they never reach the container. The navigation initializer has the matching page registrations fenced off the same way, including NewTimeClock, which the landing page builds through SetupModelAndGetView. Resolving either one would probably fail at runtime. The supporting pieces are now in place, including the new RecentSelectedItemDisplayModel that keeps recently picked items by id and date. So I'm dropping the guards rather than adding a real build symbol. A symbol would only keep dead switches around.

Both files have to change together. A view model resolvable through DI with no navigation mapping, or the reverse, still breaks. I'm keeping these as singletons to match the neighbouring time clock registrations, though singleton state for a new-entry screen still needs a look. A test should resolve both interfaces from the container and navigate to the selectable-items page and the new-clock tab from the landing page.